In PCControls, the local variable holding the dot product of the player's right vector with the movement direction is called strafeLeft, but positive values mean rightward movement and trigger the "right" animation. Rename it so the name matches what it measures and the strafe logic reads correctly.

The movement code normalizes the input into targetDir and takes its dot product with transform.right. That value is positive when input points to the player's right. Below -0.6 it picks "left", above 0.6 it picks "right", and otherwise the sign of moveForward chooses between forward and backwards. The variable is named strafeLeft, which reads backwards next to those branches and invites someone to "fix" a sign that is already correct. Renaming it to strafeRight matches transform.right and the branch outcomes, and keeps the comparisons exactly as they are.

I could flip the sign of the dot product instead, but that would change the math just to suit a name. A pure rename carries no behavioural risk. The same naming cleanup is going into ThumbLeft, XperiaControls and Gun. A test should check that input along transform.right still yields "right", input along -transform.right yields "left", and input exactly at a 0.6 dot still falls through to the forward/backwards check.